The XML attribute helpers in the app code, and the shared Common helper they call, spell their attribute-name parameter "atrribute". The misspelling looks sloppy in signatures and in IntelliSense, and it makes named arguments awkward. The parameter should read "attribute" everywhere it appears, with behavior unchanged.

Right now GetAttributeValue, GetAttributeValueDecimal and GetAttributeValueInt in the AppCode class each take a parameter named "atrribute". They pass it down to Common.GetAttributeValue, which uses the same spelling and hands it to innerElement.Attribute. The logic is correct. Only the name is wrong. I want to fix the spelling in both places so the wrapper and the helper agree. Renaming only the wrapper would leave the misspelling in the Helper namespace.

This is a rename of parameters only. Types, return values and the parsing (Decimal.TryParse, int.TryParse, the null returns) stay as they are, so positional callers are not affected. The one thing that could break is a caller that uses the named-argument form, writing "atrribute:" explicitly. I still need to search the project for that before I call the change safe to compile. Tests need nothing new beyond confirming the build passes and that existing attribute lookups return the same values.